Saving a lead note (individuazione) from the note editor should work reliably. Right now, triggering a save can freeze the app, because the save path blocks on the UI thread while waiting for the note's create/update call to finish. Creating or editing a lead note should complete and return control normally, without hanging the screen.

Today PostIndividuazioniNota and PutIndividuazioniNota return Chiama(...) directly. CreateIndiNoteViewModel.SaveChanges reads the store's .Result on the UI thread. The store then awaits that task, and its continuation needs the same UI thread, which is blocked, so the save deadlocks. The Android activity is about to get a save menu item that calls ViewModel.SaveChanges, so this path will actually be hit. The fetchable lists already need their calls to finish before returning, because their callers read the results right after Execute, and the class handles it with Completa, which makes the call finish before returning. I am reusing Completa for the two note writes rather than making SaveChanges async. That keeps the view model's synchronous contract, and it matches how the orders and customer purchases calls are handled.

I am leaving DeleteIndividuazioniNota as it is for now. Whether its callers block on .Result in the same way still needs a look. I am also extending Completa's doc comment so the reason it is used is recorded. A test should call SaveChanges from a single-threaded synchronization context for both a new note and an existing note, and assert that it returns instead of hanging.